The generated RPC proxy classes, such as the goods warehouse proxy, cast the result of every generic `Call<T>` back to the type they already asked for. `Get`, `GetByBarcode` and every `Select` overload do this. The casts add nothing, make each line longer and harder to scan, and hide the fact that the generic call already carries the type. I want the proxy methods to return the typed call result directly. Behaviour should stay exactly the same: same remote method names, same arguments, same return types. The same cleanup should apply across the other proxy classes so they stay consistent.

Every data-access method in `GoodsWarehouseProxy` forwards to the inherited `Call<T>` with a remote method name such as "GoodsWarehouseDO.get", "GoodsWarehouseDO.select" or "GoodsWarehouseDO.getByBarcode". It then casts the result to `T`, for example `(GoodsWarehouseList)Call<GoodsWarehouseList>(...)`. The type argument and the cast name the same type. So the cast is probably an identity conversion left over from an earlier non-generic `Call`. It costs nothing at runtime but is noise in every method. The other proxy classes, `GoodsIconProxy`, `GoodsBizPropertyProxy` and `DailyCloseProxy`, follow the same pattern, as do probably more of them.

The fix is to return `Call<T>(...)` directly and keep everything else. One alternative would be to rework the proxies around a shared generic helper so the method name and type are declared once per class. That is a bigger structural change than this cleanup needs, and it would touch call sites. Dropping the cast only is mechanical and easy to review across many files. It also keeps each method's public signature intact.

The main thing to confirm is the declared return type of `Call<T>` in `ProxyBase`. If it returns `T`, removing the cast compiles and changes nothing. If it returned `object`, removing the cast would not compile, so the build itself would flag it. I also want to keep every argument list untouched. That covers the `record1`-only overloads, the `record0, record1` overloads and the `orderBy` variants. The guard in `Select(where)` must also stay: it still falls back to the parameterless `Select()` when `where` is null or empty. In the other proxies, the `Get(id, DateTime version)` overloads still send only the id, as their doc comments describe. That quirk is outside this cleanup, and I leave it as it is rather than mixing a behaviour change into a cosmetic one.

This needs no new behavioural tests. What matters is that the solution builds cleanly with no new warnings, and that existing proxy tests still pass. If a test fakes `Call<T>`, it should pin down three things for each proxy method: the exact remote method name, the exact argument sequence, and that the returned object is the same instance the call produced. That keeps any later edit to these generated-looking files from quietly changing what goes over the wire.